Several command handlers set entity properties through one long tuple-deconstruction assignment. That makes them hard to read, to review and to diff when a single field changes. The dashboard update and the analysis component update and duplicate handlers should state each assignment on its own, with behaviour unchanged.

In the update-dashboard handler, after the owner check, the name, Arabic name, updater and update time go through a single tuple deconstruction from NameEn, NameAr, UserId and DateTime.Now. The analysis handlers do the same at a larger scale. The worst case packs six fields into one tuple, and the duplicate handler nests a deconstruction inside a ForEach lambda. A reviewer has to match positions by eye to see which source feeds which target. A casual edit can also swap two elements of the same type, like Name and NameAr, without any compiler error.

I'll write each property assignment separately, in the same order and from the same values. Deconstruction evaluates every right-hand side before it assigns anything. So I check that no source reads a target that gets set earlier. In the duplicate handler, ComponentId must take component.Id after the new Guid is set, and the lambda runs only after that assignment, so the result is the same. Existing handler tests should still pass untouched. One worth having checks that a duplicated component's drill-down filters point to the new id.